When the program is started with a single argument that is a file path containing spaces, such as a video in a folder with a space in its name, the path gets broken apart and the file is not recognized. A single-argument path with spaces should be accepted as a whole file.

Right now, when args.Length is greater than 1 the arguments are used as given. A single argument is always split on spaces, so "a.mp4 silent" becomes a file plus an option. The side effect is that a lone path like "C:\My Videos\clip.mp4" becomes two pieces, and only the first word ends up in firstParameter, which is what gets checked as a file. The existing comment even admits this.

The smallest fix is to keep the split but skip it when args[0] is itself an existing file, checked with File.Exists before splitting. I prefer this over dropping the split, because callers that pass "file option" as one string probably rely on it. Over smarter parsing, such as quote handling, it wins because the launcher's input format is unclear. One edge case remains. A spaced path with a trailing option in one string still splits wrongly, since the whole string is not a file. A test should pin down three cases: an existing spaced path used whole, "a.mp4 silent" still split in two, and multiple args passed through unchanged. The comment needs updating too.